When I pick a late month in a past year, for example November, and then switch to the current year, which has fewer months, the month selection is cleared. A month should stay selected after the switch, and it should be the current month, so the list never shows an empty or invalid selection.

The `SelectedIndex` setter ignores -1 from the view so that the chosen month survives. `CheckSelectedIndex` gets around this by writing `_selectedIndex` directly. When the stored index is at or beyond `Year.Months.Count`, it sets the field to -1 and raises the property change. The old comment assumes the next `Refresh` then selects the current month. That leaves a state with no selection, and it depends on a later refresh that probably does not always happen, or that runs after the view has already taken -1.

The simpler fix is to clamp the field to `Year.Months.Count - 1`. In the current year the months run up to today, so the last month is the current month. That gives the intended result at once and does not rely on `Refresh`. If a year has no months, the clamp still yields -1, the same as before. The setter's rule of ignoring -1 stays unchanged. A test should start on a past year at index 10, move to the current year with fewer months, and check that `SelectedIndex` equals the last index, which is the current month. I still need to check whether `Refresh` has logic for -1 that is now unused.